After adding the first exercise to a dossier that had none, the new year does not appear in the Fenêtres menu, and Traitements and Restitutions stay disabled until the dossier is reopened. Closing the exercises window should load the new exercise at once, with no reopening.

Today the whole exercise loading lives inside Sélectionner_Ligne_Grille. It hides the menuFeExercice entries, reads the dossier's exercises and checks the last one. When there are none, it turns off Traitements and Restitutions and shows frmExercices. frmExercices only adds the row to the dataset and database. So the test has to call Ouvrir() again before the menu reflects 2024. I want to pull the loading into a separate routine, CHARGER_EXERCICES_DOSSIER. Showing frmExercices and AJOUTER_LIGNE_CNS_AUX_REGIMES stay in the open path, so reloading does not reopen the window or add the CNS line twice.

I call the loader from frmExercices' FormClosed event, not right after each Valider. Checking an exercise in the main window closes every window, including this one. The load runs only if a flag shows an exercise was added. Otherwise closing without adding leaves the menus as they are. The test should click Annuler and then assert four things: no MDI children remain, menuFeExercice01 is checked and available with the text 2024, mnuTraitements is enabled, and lblExercice_En_Cours is 2024.